In DeleteBetweenTokens, the local names for the search edit points are misleading. The variable called start actually ends up at the end of token1, and tmpStart ends up at the end of token2. Anyone reading or changing the deletion loop has to trace FindPattern to learn which point sits where. The names should say what each point marks. The explaining comment should match those names, so the selection bounds are clear from the loop itself. Behaviour must not change.

DeleteBetweenTokens opens the project item as a text view and creates two edit points at the document start. It then loops with searchStart.FindPattern(token1, …, ref start, ref groups). FindPattern moves searchStart to the start of a token1 match and sets start to the end of that match. The code then searches for token2 from start, and on a match tmpStart is set to the end of token2. The selection runs from searchStart to tmpStart and is deleted. So start is really the end of token1 and tmpStart is the end of token2. The comment above the loop already spells this out, because the names do not. Part of the problem is that the declared comment "start of token1" is simply wrong.

I'll rename start to token1End and tmpStart to token2End, and fix the declaration comments and the loop comment to use the new names. The other choice is to keep the names and expand the comments. That leaves the mismatch at every use site, so renaming is better. searchStart does mark the start of token1 after each find, so it keeps its name. This fits the nearby wizard files, where vague locals such as failed, aPath and temp are getting descriptive names.

This is a pure rename of locals. The flags, the FindPattern calls, the selection moves, Delete(1) and the else branch that stops when no token2 follows all stay as they are. No other callers are affected. An existing test of the deletion should still pass unchanged. It should cover a document with a matched pair, one with token1 but no token2 (that token1 stays), and several pairs.